When a label opens a new backtest or news window, the windows it opened earlier are only hidden. They stay alive and keep holding their browser or image content. Each earlier window should instead be closed for good, so that only the latest one exists. This keeps stale popups from building up.

Today popup_news_window finds the nearest parent WeldalioWindow of m_browser and of ie6_image. If that window is visible, it calls Hide() and then builds a fresh WeldalioWindow. Hidden windows are never closed, so every popup stays around, and the IE6 image stays parented to its old window. I plan to call Close() on each parent instead. For the ie6_image window I also set Content to null whenever the parent exists, even if it is not visible. This detaches the image so it can probably be placed into the new window without a leftover parent. I keep the guards against a null parent.

The same pattern lives in the other popup_news_window copies, so I am changing them together. The SecurityGrid copy caches the found window in the widget's window field. That field should keep the grid's own window, so there I look up a local window on each call instead.

A test should open two popups in a row. It should check that the first window has been closed rather than just hidden. It should also check that the image is no longer attached to the old window.